The ClubGas CNPJ getter in the fidelity integration stores its setting in a local variable named `temp`. The name does not say what the value is. The variable should have a descriptive name so the code is easier to read, and the behaviour must stay exactly as it is.

The property reads the ClubGas CNPJ from the DFe system configuration through `GetSysConfig<string>`, using an empty-string default. It stores the result in `temp`, returns `string.Empty` when the value is null or empty, and otherwise returns the value. The generic name is the only problem. A reader has to check the constant `ConstS084_Field_DFe_ClubGas_Cnpj` to learn that the value is a CNPJ. Renaming the variable to `cnpj` fixes that. The same naming cleanup is happening in the other fidelity integration files, where `item1`, `titem`, `t` and `_sr` are getting descriptive names.

I am only renaming the variable. The null-or-empty check and the empty-string return stay the same, as does the comment about `isConfigurado` treating an empty value as not configured. Nothing else depends on a local variable's name. No test has to change. Any existing test of the property should still give the same result whether the setting is missing, empty or present.